There is no check today that an opportunity whose State is left at "None" gets turned away when saved. Tapping Done with an empty State should show the "State is required" message next to the picker. The behaviour should be pinned by a scenario test so it can't quietly break.

This test class drives the app through Programs.SignedIn with a script of taps and gets back one screen per step. I know of no scenario that edits an opportunity and saves it with a required picker still unset. The path is menu, Opportunities, the Cedar Works showroom record, Open into the edit form, then the navigation bar's Done. Probably that record's State is empty in the seed data, so Done should leave the form with a validation error instead of saving. I still need to confirm that in the seed data.

I'll check the fifth screen, screens[4], the one after Done. I'll assert on the rendered pair, the picker line Pick "None" (State) followed directly by Error "State is required". Matching both lines together ties the message to that field, not just to somewhere on the page. I'll check the exact wording of the required-field message in the validation code.